The loading manager in the MIROVIA.SView.Base namespace has several confusing or misspelled identifiers. The backing field for the SViewBaseControl property repeats "SView" twice, the listener thread field is spelled "Mangaer", and some locals and parameters have misleading names. Examples are a loop variable called "model" that actually holds a list of models, a single-letter child variable, and a PascalCase local. These names make the threading and task-splitting logic harder to read and review. I want them cleaned up with no change in behaviour, so the code reads accurately for whoever maintains it next.

The file has a nested FileloadTask class that keeps its view control in a private field named _sViewSViewBaseControl. The class exposes that field through the SViewBaseControl property, and the conversion path reads it into a local sView. The outer manager tracks its listener thread in _loadMangaerThread. That field is created under _listenLock, compared against Thread.CurrentThread inside the WaitingTaskListen loop, and nulled in several places: when all tasks finish, during the close-file path, and in the method that clears executing tasks. None of this is broken. The names are misspelled or redundant, which makes the concurrency logic harder to follow than it needs to be.

The splitting code has the same problem in a smaller way. The method that chunks models into tasks builds a local named AllTaskModels in PascalCase, which reads like a type or property. It then loops over it with a variable called "model" that is really a List<SModel>, and passes that to AddOneTask, whose parameter is also named "model" while holding a list. The recursive GetAllSumModel walk uses "m" for each child. Each of these makes the reader pause to check what is a single model and what is a collection.

My plan is a pure rename. _sViewSViewBaseControl becomes _sViewBaseControl, to match the property it backs. _loadMangaerThread becomes _loadManagerThread. AllTaskModels becomes allTaskModels. The loop variable becomes taskModels, AddOneTask's parameter becomes models, and the recursion variable becomes child. I considered renaming the public SViewBaseControl property too, but it is public and other code may depend on it, so I leave it as is. Every change I make is to a private field, a local or a parameter, so the visible surface of the class stays the same. For the same reason I leave TaskModelNum, the Chinese comment and the odd indentation inside the lock blocks alone. Changing them would mix formatting churn into a rename and make review harder.

The main risk is missing an occurrence of the thread field. If one of the uses were left behind, the build would fail, which is fine. It is worse if I mistype a rename into a different existing name. So I walk every reference: the lazy start under _listenLock, the current-thread check in the listener loop, the null assignment when all tasks complete, the null-or-current check before AsynReadCloseFile, and the reset next to _waitingTaskListenFlag. The lock scopes and comparisons stay exactly as they are. Only the identifier changes, so the hand-off between listener threads behaves the same.

Nothing outside this file should need to change, since every renamed symbol is private or local. I would still search the project for _loadMangaerThread and _sViewSViewBaseControl. That covers reflection or string-based lookups, which a compiler would not catch, though such uses are probably unlikely here.

Tests only need to show that behaviour did not move. A load that splits models across several tasks should still queue the same chunks and start the listener once. The listener should still clear its thread reference when all tasks complete, and AsynReadCloseFile should still run only when no other listener has taken over. If tests already cover these paths, a clean build plus a green run is enough evidence for a rename of this kind.